In the method that builds the before and after time durations for a recorder query, the local TimeSpan variables are named span2 and span3. The names say nothing about which window each one holds, so the code is harder to read and easier to mix up when maintaining it. Give them clear names and keep the behaviour exactly as it is.

The method builds a TimeSpan from hoursBefore and another from hoursAfter. Each tick count is divided by 10 and stored in the MicroSeconds field of its RecorderServices.TimeDuration. The variables are called span2 and span3. The numbering hints at an earlier span1 or some ordering, which is unclear, and it does not say which span feeds durationBefore and which feeds durationAfter. The nearby comment already talks about hoursBefore and the microsecond conversion, so renaming them spanBefore and spanAfter makes each pairing obvious.

This is a pure rename. The TimeSpan constructor calls stay where they are, before the try block, so an ArgumentOutOfRangeException from an overflowing hour count still reaches the caller, as the comment says. The Ticks/10 arithmetic does not change either. I could inline the spans or move to TimeSpan.FromHours, but either one would change how the code reads, and FromHours could change how overflow shows up, so I am not doing that here. I still need to check that span2 and span3 are not used later in the method. Existing tests should pass unchanged. A useful one to pin down is that hoursBefore 2 gives MicroSeconds 7,200,000,000.